When an import step is cancelled, by a listener on the importing event or by the user, the importer still treats that step as a success. The next steps run anyway, even though they depend on the cancelled step's data, so the result is a partial or inconsistent import. A cancelled step should stop the chain the same way a failed step does. The documentation of Import should also state that cancellation stops the remaining steps.

Import runs its steps in a fixed order and stops at the first one that returns false. Each step method builds an impArgs, fires the importing event, and usually calls DB.SubmitChanges. It then calls FireEndImportingEvent and returns true without checking anything. The only way a step returns false today is through its catch block. A handler that sets impArgs.State to something other than ImpEventStates.Finished, for example to mark a cancel, never reaches Import. That is why cancellation is ignored.

The simplest fix is to have each step return whether impArgs.State equals ImpEventStates.Finished, checked after FireEndImportingEvent. That way any state change made during the importing or end events is respected. I am relying on FireEndImportingEvent leaving a cancelled state alone and setting Finished on normal completion. That needs a look, because if it overwrites State in every case, every step would report success again. If it never sets Finished, every step would report failure. I prefer this to adding a separate cancelled flag or throwing an exception, because State already carries the outcome and all six steps follow the same pattern. The step that passes true to FireEndImportingEvent should be checked the same way.

As the doc comment should say, rows submitted before the cancel stay in the database, because each step submits its own changes. Tests should cover three cases. A handler that cancels the transaction step must stop the trace, feature and tolerance steps. An uncancelled run must still complete every step. A cancel in the last step must make that step return false.